The MSN panel, the timed control panel and the barred numbers preferences panel each keep their own private binder that limits which types a saved file may name when it is loaded. The copies are nearly identical but drift apart: each has its own error text, and only the MSN one allows DateTime. Every fix has to be made three times. I want all three panels to apply the same type rules from one place, while MSN and timed control files that load today keep loading.

Right now the MSN panel sets bf.Binder to a nested MSNConfigBinder before calling BinaryFormatter.Deserialize and casting the result to MSNConfig. That binder resolves the name with Type.GetType and throws a SerializationException naming the type "in MSN file" when the type is null or not permitted. It allows arrays whose element type is allowed, List<> or generics from the data assembly with allowed arguments, anything from MSNConfig's assembly, primitives, enums, string and DateTime. The timed control panel carries a near copy, TimedControlBinder, without DateTime. PanelPrefBarredNumbers already has RestrictedTypeBinder, whose comment says it allows the program's own data types, primitives, strings and lists of them, and which turns an unknown type into null and rejects it.

I plan to make RestrictedTypeBinder internal and have both panels use it, then delete the two nested classes and the now-unused System.Runtime.Serialization import in each file. I prefer this to moving MSNConfigBinder out as the shared one: the barred numbers binder already does the job, and only its access modifier needs to change. The cast after Deserialize stays the same, so a file with another root type still fails the cast and msnConfig keeps its old value.

The edge cases are the differences between the binders. I still need to check whether RestrictedTypeBinder accepts arrays and DateTime the way MSNConfigBinder did, and how it treats generic types from the data assembly. If it does not, existing MSN files could stop loading. Tests should load a saved MSN file and a saved timed control file and get the same data back. They should also check that a stream naming a type outside the allowed set throws a SerializationException, and that a stream with a different root type leaves msnConfig unchanged.